The test helpers make GUI-driven signing tests awkward to write and unreliable. Each test has to hand-build the whole request object it drops into the fake hub, including the shape the app expects and a timestamp-server section pointing at the fake hub. Clicking a dashboard button by name silently does nothing when that button sits on a tab that isn't shown. Fetching a request by code and typing a PIN on the on-screen keypad have to be repeated in every test. I want tests to be able to stage a hub request from just its code, type and payload, click any dashboard control regardless of which tab is visible, and download a request and enter a PIN in one step each.

Right now `HubRequest` takes a code and an arbitrary object and serializes whatever it is given into the hub's requests folder. Every caller has to know the full request shape the app reads back, including its id, digit key, sign type, request type, data or file, and the timestamp settings. That is duplication waiting to drift. I'll change it to take the code, type and request type, with data, file name and base64 file as optional parameters. The helper then builds the object itself with a fixed id and a `TimeStamp` block whose URL is `HubUrl + "/tsa"`, so signatures made during GUI tests get stamped by the fake hub too. Existing callers that pass an object will need updating. I should check where `HubRequest` is used.

`Click` currently switches on the control type. A `Button` goes through `PerformClick`, and anything else gets the protected `OnClick` invoked by reflection. The trouble is that `PerformClick` probably only raises Click when the button can be selected, which means it has to be visible and enabled. A button on a tab page that isn't the selected one is not visible, so the click is dropped without any error, and the test then waits on a message box that never comes. The reflective `OnClick` path already raises the event unconditionally, so I'll route every control through it and drop the switch. That also makes the behaviour uniform for picture boxes like `downloadPicture`.

On top of that I want a small static helper for the common GUI flows. The download flow selects the second tab of `tabControl1`, puts the code in `digitKeyTextBox`, clicks `downloadPicture`, and asserts that a box containing "İmza isteği bulundu" appears, using the existing `Box` wait. The PIN entry flow works on `pinButtonsPanel`. It finds the buttons by their text, presses "C" first so leftover digits from an earlier test don't leak in, then presses each digit in turn. Here `PerformClick` is fine, and closer to a real user, because the panel's buttons are on screen when a PIN is being entered. If they weren't visible, the test ought to notice that. Using `Single` means a missing or duplicated key label fails loudly.

A test should stage a request with the new `HubRequest`, download it through the GUI on a tab other than the one the download control lives on, and confirm the found-request box appears. It should then enter `World.Pin` and check that the hub's completed folder receives the result.